The store tests never exercise the piggy bank. Nothing checks that level wins fill it, that it opens only after its own in-app purchase, or that opening it pays the saved gold exactly once. The flow crosses level loading and the main menu, which the game awaits across frames, so a test has to drive the game the way the host does. I want a test that goes from catalogue load through a won level, the return to the menu, the purchase and the claim. It should pin the gold balance at each step, so that regressions in this money-related feature show up.

Today `Scene.Start` boots the test app, forces the save storage, and creates the economy, inventory, lives and reward managers. Store tests then drive `IAPManager` and advance with `TestApp.Tick`. That is enough for purchase bookkeeping. The piggy bank is different: its progress comes from levels being won, and `LevelManager.LoadNextLevel` and `LoadMainMenu` return tasks that wait on frames. A test that calls them and moves on checks nothing. A test that blocks on them would deadlock, because the continuations are posted to the game's context and nobody is pumping it.

The fix has two parts. First, `Scene.Start` sets the thread's `SynchronizationContext` to `world.Context`, so the game's awaits resume on its own frames, which is how they run in the app. Second, a small helper ticks frames until the task finishes. I cap it at 600 frames and assert completion so a hung load fails clearly rather than spinning forever. It then calls `GetAwaiter().GetResult()` so an exception inside the load surfaces as the test failure and is not swallowed. I considered calling `.Wait()` or writing async tests, but both run outside the game's frame loop. Only ticking matches what the host really does. I put the helper in `Scene` so other suites can use it; the event tests will need it for the level-challenge line.

The piggy bank is offered only if the catalogue has an entry for it. So the test needs a catalogue like the remote config's "iap" section: a `PiggyBank` entry with a `shoptype:PiggyBank` category, a promotion end date well in the future, and an ordinary gold pack so the list is not trivially one item. It goes in as a string constant passed to `PreLoadItems`. Calling `events.OnAfterHestiaApplied()` afterwards should let `PiggyBankManager` see the config and enable itself. I assert `IsEventEnabled` before going further so a failure there is clearly about config.

For the level part, I refresh `LevelDataTable`, await loading the next main level, and report a 60-gold level-end reward through the event manager. Then I await the return to the main menu, since that is probably where the piggy bank banks the win. The test pins `CurrentProgress` at 30 and `CanOpenPiggyBank` as true.

The purchase is bought by entry id through `IAPManager.BuyIapItem` and ticked twice. I expect exactly one transaction result with a null result, and the gold balance unchanged, because buying opens the bank but does not pay. Only `ClaimReward` pays. It should return one reward of 30, raise gold by 30, disable the event, and return an empty list on a second call, so the payout cannot be taken twice.

Level loading in a fresh save may touch side-progress code. That code indexes `SaveData.LevelsCompleted[LevelType.SideProgressEvent]` directly, and a save without that key would probably throw there. The lookup needs to fall back to zero. I'll check that path while wiring the tests, and add the `Game.Components.PiggyBank` and `Game.Levels` usings to the test file.